The shop test that covers buying keys with coins also drives a coins pack through the store and expects a particular loading toast with no coins granted. That makes it depend on how the store happens to be set up in the test host, not on the shop itself. The test should keep only what the shop owns: keys bought with coins reach the server once, too few coins buy nothing, and the coins tab asks for its packs.

The test buys a key, which must produce a POST to kits/buyKeys. It then tries a second, dearer key and expects the "You don't have enough coins" toast. Next it opens the coins tab and waits up to 600 frames for GET users/getShopDetails. After that it runs 60 more frames, calls buyProductID("coins_100"), and checks for "Store is loading.. Please wait!" and for the balance still being 50. That last part pins what the purchasing layer says when it is not ready in the test host. The shop's own logic does not decide that, so the test breaks whenever store setup changes. I don't want to fake a paid store either, because that is beyond what this test is about.

So I'll stop once the getShopDetails request is seen. I'll drop the extra frames, the buyProductID call and its two assertions. I'll keep the Assert.Single on buyKeys, because it still shows that the key that was too dear was never sent. The method name, the class doc comment and the inline comment all mention the "unpaid store", so each needs new wording that says the coins tab asks for its packs. Any test that covers pack purchases themselves should probably live with the store, if one is wanted.